Text encrypted with the UCommon AES helper cannot be decrypted again by the same helper. Decrypting what the encrypt method returned gives garbage or a padding error instead of the original string. Settings and values stored in encrypted form therefore cannot be read back. Encrypt followed by decrypt with the same key must return the original text reliably.

Both methods call Aes.Create() and set only Key from GenerateKey(key). The IV is left as whatever the algorithm object generates, which is probably random for each instance. Encrypt and decrypt therefore run with different IVs, and the first block cannot match even when everything else is right. The decrypt side has one more fault. It passes encryptedText through a StreamWriter into the CryptoStream, so the cipher sees the text's character bytes rather than the cipher bytes that text stands for. It reads msEncrypt.ToArray() after disposing the StreamWriter, which closes the CryptoStream, so the final block is flushed and unpadded.

I'll set the IV to a fixed 16 zero bytes in both methods so they agree. That is the smallest change that keeps the current string-only API and needs no stored IV. The encrypt output is probably a hex string, so decrypt should turn encryptedText back into bytes with UConverter.HexStringToByteArray. Those bytes get written straight to the CryptoStream, and I'll call FlushFinalBlock before ToArray. I still need to check that the encrypt side's output really is hex. A test should round-trip a short string, a string longer than one 16-byte block, one exactly a block long, and an empty string.